The thing-list views no longer build. The shared enums they depend on now use new member names. Thing status is Todo, Finish and All. The order direction is Asc and Desc. Thing type is Thing and Folder. "No recurrence" is NoRecur. The handle and tag event types have also been renamed. This list control still refers to the old names, for example Opened, Finished, AllStaus, ASC, File, None, Sort, SetStatus and SaveEdit, so it no longer compiles. It should use the current names. The status cycle, drag-and-drop rules, recurrence guards and event filtering must all behave exactly as they did before.

The list control refers to the entity enums all over the file. It does so in the cell-value handler for the done checkbox and in the status button text. It also uses them in the three-way status cycle, the child-count checks before finishing, and the order-direction toggle. Beyond that there are drag/drop sorting rules between folders and files, the recurrence guards that block adding children or pinning to the desktop and quick bar, and the filters on thing and tag events. Every one of these now points at an enum member that has been renamed. So the fix is a rename, and the logic stays as it is.

Here is the mapping I'm working from. Opened becomes Todo, Finished becomes Finish, and AllStaus becomes All. ASC and DESC become Asc and Desc. emThingType.File becomes Thing. emThingRecurType.None becomes NoRecur. In the thing-handle filter, Sort becomes SortChild and SetStatus becomes SetCompleted. In the tag filter, SaveEdit becomes Edit. The sibling list controls are being moved to the same names, so this one should match them and not add a local alias or a compatibility shim. A shim would keep two vocabularies alive, and the rest of the UI has already dropped the old one.

I have to keep the meaning the same, and a few spots are easy to get wrong. The status button text setter handles Finish and All explicitly and lets everything else fall to "待 办" through the default branch. That default still covers Todo, so no new case is needed. The click cycle goes Todo to Finish, Finish to All, and anything else back to Todo, and I'm updating the doc comment to name the same states. The checkbox toggle finishes a thing when its status equals Todo and reopens it otherwise. That test has to stay an equality against Todo. If I flip it to compare against Finish, the behaviour changes for any other status value. The order toggle is a simple ternary, so only the names change.

Then there is the event filter. Del, SortChild and SetCompleted are skipped without a rebind, and everything else posts ReBindDataForNowDisplay. I'm assuming SortChild and SetCompleted mean the same as the old Sort and SetStatus. Another list view groups SetCompleted into its rebind cases and lists SortChild too, which fits that reading. Still, that is an inference from naming, and it is worth confirming in the enum definition. If SetCompleted fires for something this view does need to refresh on, skipping it would leave stale rows. For tags, Del and Edit trigger the cross-thread rebind, so Edit has to be the member raised when a tag is saved.

The drag-and-drop code compares emThingType.Folder against the renamed Thing member in three places. These are the row-over highlight, the move-into-folder check with the IsSelfOrChild cycle guard, and the sort-number adjustment that keeps folders above files by adding or subtracting 16. The batch "set time" filter that keeps only non-folder items uses the same member. I'm renaming each one and leaving the surrounding arithmetic alone. Other files still need looking at. There are more list views, the recurrence description helper, and anything else that calls GetChildSum or reads OrderDir. The project won't compile until all of them agree.

A test should pin down the behaviour, not the names. The status button should cycle Todo, Finish, All and back to Todo with the right captions. Clicking the check on a Todo item should finish it, and clicking it again should reopen it. A NoRecur item should be pinnable, and a recurring one should be refused with the existing message. Dropping a Thing onto a Folder should move it, and dropping it onto one of its own descendants should be refused. Finally, SortChild and SetCompleted events should not trigger a rebind, while Add or Edit should.